When the scene is built, the left and right weapon slots on the main controller are not set up reliably. If those arrays already hold something, such as an empty array, one of the wrong length or objects from an earlier build, the setup fails or keeps stale entries. Every build should produce exactly the six fresh weapon objects per side.

At the moment the loop that creates the weapon objects assigns glavna.OruzjaDesno and glavna.OruzjaLevo with a null-coalescing check on every pass. A new six-element array is only made when the field is null. If the field already holds a non-null array, that array is kept. This is probably common, because a serialized public array usually comes back empty rather than null, and a previous build leaves its own array behind. An empty or shorter array then makes the index writes for i up to 5 throw. An array left over from an earlier run keeps whatever references it held past index 5, so it can point at objects that no longer exist.

I will allocate both arrays unconditionally, with six elements each, once before the loop, and drop the per-iteration checks. Keeping the ?? and adding a length check would still keep the old array, and the builder creates all six objects per side anyway, so a fresh array is the simplest correct choice. A test should run the builder with each field set to an empty array and then to a populated array. It should then check that each side has exactly six entries, named OruzjeDesno0–5 and OruzjeLevo0–5, parented under the first and second children of stevo.